When saving an undo snapshot fails, the editor can stay stuck in a paused state and later changes stop queuing undo saves. The failure can also escape unhandled. Undo saving should log the failure, recover, and keep working, so that undo history continues to be captured.

Right now SaveUndoLevel is an async void method. It sets IsPaused to true so that change notifications raised during export don't queue another save, and then it awaits CopyToAsync into the undo file. Because the method is async void, callers such as SaveUndoDocument cannot observe its exceptions. An existing try/catch at the other call site does not catch what is thrown inside it, even before the first await. Anything thrown in it goes to the synchronization context unobserved. Also, no catch resets IsPaused, so a failure can leave the editor paused for good.

I'm making SaveUndoLevel synchronous and replacing CopyToAsync with CopyTo, so exceptions reach the caller. I'm not changing it to return a Task, because that would mean making the callers async too. SaveUndoDocument gets its own try/catch. Both catch blocks reset IsPaused to false and log a warning. A test should force the snapshot write to throw, then check that nothing escapes, that IsPaused is false afterwards, and that the next change still saves an undo level.